When the player is already in a lobby and joins another one, the old lobby's connection can finish closing only after the new lobby is up. When that happens, the menu treats it as the current lobby closing: the new Discord party is cleared and the menu believes its live connection is closed. A late close from a replaced lobby should leave the new lobby and party alone.

Right now `JoinLobby` sets `expectedLobbyWSClose` to true, calls `Close()` on the old socket and then puts a new socket in `lobbyWS`. The close handshake is asynchronous, so the old socket's `OnClose` can fire after the new lobby has connected. Its delegate does not check which socket it belongs to. It sets `lobbyWSClosed` to true, calls `DiscordController.instance.PartyLeft()` and then runs the rest of its close handling against the new lobby's state. `OnError` has the same flaw. The flag doesn't help, because it is global. It does nothing to the close path, which ends the party whether the close was expected or not.

I'll capture each new socket in a local inside `JoinLobby` and have its `OnClose` and `OnError` delegates return early when that socket is no longer `lobbyWS`. Stale events then just drop out. `JoinLobby` then no longer needs to set `expectedLobbyWSClose` to true. Leaving it set could probably hide a real error on the new socket, but I still need to check where the flag is reset. `OnOpen` probably doesn't need the guard, because a socket being replaced has already opened.

The test should hold the old server's close reply until the new party is logged, then release it. After that it should assert that no empty-party update follows and that `lobbyWSClosed` stays false.